The store's load and save routines for its JSON data are fragile. If reading or writing the file throws, the file handle stays open. A file whose contents don't parse still reports a successful load, and it wipes out the data already in memory. Loading should report failure on unparseable content and keep the existing data. File handles should always be released.

Right now the load path opens a StreamReader on filePath, parses with JSON.Parse and assigns the result straight to m_root. It only fills m_currencies and m_products when that result is non-null, then closes the reader by hand and always returns true. So a bad file sets m_root to null, leaves the other two fields stale, and the caller still sees success. Any exception thrown by ReadToEnd skips the Close call. The save path has the same weakness: m_root.ToString() runs while the StreamWriter is already open, so if serialization throws, the writer is never closed. The file has probably been truncated by then too.

I'll wrap both streams in using blocks so they are disposed on every path. For load, I parse into a local JSONNode and only assign m_root and the two child nodes when it is non-null, then return whether parsing succeeded. For save, I serialize to a string before opening the writer. Callers that treated the return as always-true may need a look. A test should load valid data, then load a malformed file, and check that the method returns false and the earlier currencies and products are still there.